The island's feature triggers (tutorials, reminders, popups) and the adventure round state cannot currently be resolved through the game's dependency container. Island code that asks for them by injection finds no binding. Both need to be available as shared, single instances so every consumer sees the same state.

The start context's binding setup registers island services through IslandContext.BindServices and then binds specific controllers. It binds the adventure SlotsController and AdventureSceneController as singletons, but nothing binds FeatureTriggerController or AdventureSession. Both types use [Inject] properties. FeatureTriggerController needs InjectionService, and AdventureSession needs ITrackingService and IScheduler. Consumers that inject them would fail without a binding.

Both have to be singletons. FeatureTriggerController holds a skipIslandLoaded flag that one caller sets with SkipTriggers and a later IslandLoaded trigger consumes, so a transient instance would lose that flag. AdventureSession accumulates miss taps, hints, rewards and play time excluding pauses across a round, so the controllers must share one instance. I place each binding in its matching section, island and adventure, next to its peers. A test should check that resolving each type twice returns the same instance, and that a skip set through one resolution suppresses the next IslandLoaded trigger.